The arcade game core script tracks whether the player is in a bonus level and whether an in-game ad is showing, using raw integers. The meaning is inverted and undocumented: 1 means "no" and 0 means "yes". Every check such as `isBonusLevel == 1` or `isGameAds == 0` forces the reader to remember this backwards convention, and it is easy to misread or break. I want these checks and assignments to read as plainly true or false while behaving exactly as they do now. Saved arcade games must still restore correctly.

Today `m_gameProperties.isBonusLevel` and `m_gameProperties.isGameAds` are integers that act as flags with an inverted encoding. A new game sets both to 1, which means "not a bonus level" and "not in ads". Reaching `FINAL_LEVEL` sets `isBonusLevel` to 0, which means "bonus". Going to an ad when `m_adsType == 20` sets `isGameAds` to 0 before `SaveGame()`. `SaveGame` only records ball state when both flags are 1. The restore path branches on 1 or 0 to decide between resuming play, showing objectives or resuming the bonus hippo. The timer-300 expiry picks `BonusFinished` or `GameResult` from the same flag. Nothing here is wrong in behaviour. The problem is that a 1 reads as "yes" to anyone skimming, and here it means the opposite.

The root cause is magic numbers with a counter-intuitive meaning. The same pattern appears in the power-up code, where `isPowerActive` and `isPowerEnable` use 0 for "on". The fix is to give the two values names, `TRUE` and `FALSE`, and use them at every comparison and assignment. The same cleanup is going into the power-up script and the other effect scripts that still use raw numbers.

The code points at an obvious alternative: turn these fields into real `bool`s. I am not doing that here. The properties go through `ArcadeDataManager.RestoreArcadeData`, so they are probably persisted in a saved-game format. Changing their type or flipping their encoding would probably break existing saves, and it would ripple into the data manager and any other readers. Naming the values keeps the stored integers byte-for-byte identical. It also makes intent readable in this file. A later move to `bool` can be a separate, deliberate migration.

The critical point is that the constants must keep the existing encoding: `FALSE` has to be 1 and `TRUE` has to be 0. If someone defines them the conventional way round, every stored value flips. Saved games would restore into the wrong state: a saved ordinary level would resume in bonus mode and a saved ad would be treated as gameplay. Where these constants live and what values they hold still needs a look before I rely on them, and the definition should carry a comment explaining the inversion. I also have to convert every use in the file. That includes the `else if` pairs in the restore path and timer expiry, the reset of `isGameAds` after restoring, and the bypass in the bonus-results handler. A leftover literal would mix conventions and reintroduce the confusion.

Nothing else in the file's logic changes. The `else if` structure stays. Any value other than 0 or 1 falls through exactly as before, and the order of `SaveGame()` relative to the ad flag assignment is untouched. Other readers of these fields outside this script may still compare against literals, so I need to search for `isBonusLevel` and `isGameAds` elsewhere and update them consistently.

A test should pin down unchanged behaviour across the state machine. It should check that a fresh game starts with ball saving active, and that reaching `FINAL_LEVEL` routes into bonus play and then `BonusFinished`. Triggering an ad at `m_adsType == 20` should save without ball data and restore into `GameObjectives`. Saving and restoring mid-level should resume balls and the timer. It is also worth asserting the numeric values of `TRUE` and `FALSE` directly, so that a future "correction" of the constants fails loudly rather than silently corrupting saves.